In some cases this handler finishes its success path without producing any response. The caller then receives an empty string instead of JSON. Whenever that path completes, the handler should always return a serialized success payload with a status message, even when no data was gathered, so clients can parse it.

Right now the lines that add "StatusMsg" = "success" to childRow, append childRow to parentRow and serialize parentRow into returnData sit inside a nested block, just after the inner blocks that do the work. When that block is never entered, returnData is never assigned. The enclosing conditions probably fail when there is nothing to process, and then the handler returns empty output. Moving those three lines out one level means they run after the block ends, so the serialization happens once at that level instead of only deep inside it. Even so, the outer conditions can still skip everything.

So after those outer blocks, still inside the success branch and before the else, I check string.IsNullOrEmpty(returnData). If it is empty, I build a fresh childRow with "Status" and "StatusMsg" both set to "success", add it to parentRow and serialize. I use a fresh dictionary so no partial keys carry over. A test should cover the empty-input case and check that it returns a one-element JSON array with both success fields. It should also check that the normal case still serializes one populated row with StatusMsg.